Deleting a report from a patient's history can take other reports with it. Report numbers are counted per test, so a Prothrombin Time report, a Dengue Test report and a Biochemical report can all be number 1. Deleting one of them should remove only that report. The other reports should stay in the history, and their next report numbers should be unaffected.

The history list shows each report as an id, a pipe, the test name and further fields. Pressing Delete on a selected item asks for confirmation and then removes the record. Ids restart at 1 for each test name in OtherTests and for the Biochemical table. So a delete that matches only on id, or only on the table and id, probably also hits reports of other tests that share that number. I still need to confirm exactly how the delete handler builds its condition. The fix should use the whole identity of the selected item: the table it lives in plus, for OtherTests, the test name as well as the id. Resolving the table from the test name, rather than keeping a separate lookup, keeps it in step with how ids are handed out by GetNextTestId.

The test pins this down. It saves Prothrombin, Dengue and Biochemical reports, each as id 1, for one patient, then deletes the Dengue and Biochemical entries. Only Prothrombin Time should be left in the history. Its next id should still be 2, while Dengue Test and Biochemical return to 1. That shows each deletion removed exactly its own row and nothing else.